The scene-staging code for the review screenshots no longer builds. It still names the Warrior, Paladin and Ranger professions, but the class roster is now Knight, Cleric, Rogue, Wizard and Martial Artist. It also calls class-portrait and staging helpers that nothing in the game class defines. The armour portraits, the returning-weapon scenes, the Aether review scenes and the interior polish scenes need to work again against the current roster, so each one starts deterministically with the right class, gear, position and open window. Reviewers compare these captures run to run, so the staging has to be repeatable.

The frontier scene setup picks a profession from the scene name. "audio-ward" gives Wizard, "armor-" names resolve through MatchesArmorScene, "returning-axe" and "ignareth-rig" give Warrior, and "returning-hammer" gives Paladin. The hands are then filled by a switch keyed on Warrior, Paladin and Ranger. Those enum members are gone, so every reference fails. The unchanged code also calls MatchesArmorScene and EquipSceneProfession, and as far as I can tell nothing in the class provides them any more. The Aether and interior polish scene names appear to have no setup either.

The mapping follows the old weapons. The arming sword and bulwark shield belong to Knight. The returning hammer and dawn shield belong to Cleric, which already is the fallback, so "returning-hammer" and the default both land on Cleric. The silver rapier and oak buckler belong to Rogue. MatchesArmorScene compares "armor-" plus the lowercased profession name. The caller uses Single over all professions, so an unknown or ambiguous armour scene fails loudly and never quietly picks a class.

For the portrait gear I fill each armour slot in turn: Head, Chest, Arms, Bracers, Hands, Legs, Feet. Each slot takes the highest-MinimumLevel catalog item that is not rare, that the profession may wear, and whose level the hero has reached. Ties break by ordinal id, which keeps the choice stable across runs and machines. A slot with no candidate is set to null rather than keeping stale gear, and the hands are left to the caller. A fixed per-class outfit list would look simpler, but it would drift as the catalog grows.

The staging helpers follow the same rule of being deterministic or throwing. StageBesideCreature takes the given tile, or searches a window around the creature sized by its footprint. It keeps tiles that are open, not occupied by a live creature and not holding a resident, and picks the nearest, breaking ties by Y then X. It then selects that creature. First throws if no such tile exists, and I accept that over staging somewhere arbitrary. Open now also excludes cliffs, which these helpers pick up automatically. FaceStagedTarget calls the world's non-public Face through reflection, matching how the scenes already set EffectRemaining. The woodland helpers define a clearing as open grass or forest path outside town with nobody on it, and score cover as the number of trees within two tiles.

SetupAetherScene defers to the Bodach audit first. For class-specific books and equipment views it rebuilds the world with seed 731 only when the class differs, then runs the "mastery" test and toggles game-master mode so the ability bar is populated. Waterworks and "today" scenes stand the hero one tile below the named story site, and a missing site throws by design. The modal maps to the character, spellbook, tester or audio window. SetupInteriorPolishScene locates the first Asterfall hall with a vault prop of art 603 on the row just inside its top wall. It finds the door on the bottom wall, which is where Hall places it. It positions the hero inside, outside, in the lower-left corner or on the step, and toggles the door only when its state disagrees with the scene. AetherScenes, InteriorPolishScenes, SetupBodachAudit, ExamineLandmark and StageOvernightHero still need a look to confirm they exist with these shapes, and the scene dispatcher needs to route to the two new setups.

Tests should check several things. Each "armor-" name resolves to exactly one profession. The equipped armour is stable and respects level, rarity and class. Both polish door scenes end with the door in the requested state regardless of its starting state. A class-specific Aether scene yields a hero of that class.